Clouds do not show up in the flight scene on a Linux player or in the macOS editor. On those platforms the cloud data is never read from StreamingAssets the way it is on Windows and the macOS player, so the sky stays empty. Clouds should load from the shipped StreamingAssets data on these platforms too, and a scene test should guard this.

Right now CloudMachine loads cloudData from Application.dataPath plus "/StreamingAssets" plus clouddataPath only when the platform is WindowsEditor, WindowsPlayer or OSXPlayer. OSXEditor and LinuxPlayer fall through to the other branch, which probably does not find the file where a desktop build puts it. I'm widening that platform condition rather than adding a separate Linux path, since the StreamingAssets layout is the same. A cloud torn down before it ever renders has no billboards, so CloudRenderer.OnDestroy needs a null guard; scene reloads in tests can hit that.

In the scene test I build a fake player folder under the temp path, copy clouddata.xml into StreamingAssets/data/clouds, reset the scene, set the platform to LinuxPlayer and the data path to that folder, and then load FLIGHT. cloudData is a static cache, so I must set it to null first, or an earlier load would hide the bug. After a short run there must be objects tagged Cloud. In the zone test, instead of trusting a fixed run time after SetPosition, I step until the Tile count is no longer 9, then set LOD 1 before checking where Map_0-0 ends up.